Landing on a planet can leave the screen faded to black after the platforming scene starts. The landing should fade through white, bring up the platforming scene, and end with the black fade fully cleared, so the player sees the level rather than a dark screen.

The landing test flies to the nearest planet and samples Overlay.Instance.FadeWhite partway through, to check that it sits between 0.3 and 0.7. It then waits until Core.ScenePlatforming is non-null. That condition becomes true as soon as the scene object exists, so the test never checks how the screen looks once the transition has finished. A leftover black fade would pass unnoticed. I want the wait to last until the player is actually placed, so I will switch the condition to TheCaptain being non-null. I also want to assert that Overlay.Instance.FadeBlack is exactly 0 at that point.

The fix for the fade itself is in the scene and overlay code, which I still need to look at. The existing checks stay as they are: the planet's ScenePlatforming is the current one, the config matches, and the planet is marked Explored. I am probably also adding a separate tutorial-panel test alongside this one. It checks that the panel opens at the first prompt and closes at the end.